Wild-card version strings with fewer than four dot-separated fields, such as "1.x", currently fail badly in the conformance engine instead of giving a clear error. Such strings should be rejected with a clear malformed-version message. Also, versions that have only two or three components should format without spurious extra fields.

The wild-card parser splits `strVal` on '.' and then checks exactly four fields, enforcing that once an "x" appears all later fields are "x". Nothing checks how many tokens there are first, so an input like "1.x" or "1.2.3" probably indexes past the end of `arTokens`. That surfaces as a generic index exception rather than the engine's own error. I'll check for fewer than four tokens up front and throw a `ConformanceEngineException` whose message says the wild-card version is malformed and includes the input. I'm only guarding the short case, since the comment says exactly four fields are checked.

The formatter has a related gap. It maps `int.MaxValue` components to "x" but always emits four fields. A `Version` built from two or three parts reports Build or Revision as negative, which would print as "-1". I'll return the two-field form when Build is negative, and the three-field form when only Revision is negative. Tests should cover "1.x" and "1.2" throwing, "1.x.x.x" still parsing, and two- and three-part `Version` objects formatting cleanly.